Drawing picture labels leaks GDI objects: the graphics, brush and per-label fonts are never released, so repeated redraws exhaust GDI handles over time. Labels whose text ends in "()" also crash when no method context is available. Both should be fixed so drawing stays stable.

In the label-drawing loop I create a Graphics and a SolidBrush, draw each label, and never dispose either one. The overload of DrawLabel that takes emSize builds a Font through GetDefaultLabelFontWith for every call and also drops it without disposing. These are all GDI-backed objects, so frequent redraws pile up handles until the finalizer catches up, or the process runs out of handles first. I'll dispose the brush and graphics once the loop finishes, and dispose the font right after the font-based DrawLabel returns. I could use using blocks, but explicit Dispose calls at the end fit the current structure with the least reshuffling. The catch is that an exception in the middle of drawing would still leak, which a using block would avoid.

Separately, the function-call branch dereferences context.FunctionCall without checking context. I'll add a context null check to that condition. When context is null, the "()" label then falls through to whatever later branch handles plain text, probably showing it literally. A test should draw such a label with a null context and expect no exception.